Three problems on this form's details grid. When a line is added for an item already in the grid, the recalculated amount ignores any fractional part of the accumulated quantity. Cleaning up the rate-update table can leave some unmatched rows behind. Double-clicking a row header throws an exception. Amounts should follow the real quantity, every unmatched rate row should be removed, and header double-clicks should do nothing.

When an item is already in dtDetails, I add the new quantity and packet count to TotalQty and Box as decimals. Then I rebuild Amount by passing Convert.ToInt64 of TotalQty to CalculateAmount. Converting to Int64 rounds the quantity to a whole number, so a total like 2.5 is priced as a whole count. I'll pass Convert.ToDecimal instead, since the value is already stored and summed as a decimal. I still need to check that CalculateAmount has an overload, or an implicit conversion, that accepts a decimal for its first argument. Otherwise the call will bind to something unexpected or fail to compile. A test should merge two fractional quantities into one row and check that Amount equals the full quantity times Labor divided by GV.AmountDivideBy, with the same rounding base as before.

In the loop that prunes dtUpdateRate, I call RemoveAt(j) when the Select finds no match. The rows after it then shift down by one. The loop probably counts j upward, so the row that slides into position j is never checked, and two unmatched rows in a row leave the second one behind. Stepping j back after each removal fixes this without restructuring the loop. I need to confirm the loop really runs forward; a backward loop would not need this. The test is two consecutive unmatched rows, both removed. Separately, grdDetails_CellDoubleClick only guards RowIndex. A double-click on the row header gives ColumnIndex -1, so Columns[e.ColumnIndex] throws. Requiring ColumnIndex to be non-negative as well fixes that.